The Port Settings page no longer builds against the current core library. The enums it uses for baud rates, error-redirect mode and port, and serial-to-serial mode now have different member names, but the page still refers to the old ones. Without a fix, the app cannot be compiled and nobody can open the page to set serial baud rates or error-redirect options. The page should build again and behave exactly as before: the same dropdown choices and labels, and the same fields hidden or shown for each combination of settings.

The page is kept as Razor-generated code that builds a render tree. It opens a MudSelect for each setting and fills it with MudSelectItem entries whose values are enum members. For baud rates these are BaudRate.Baud1200 through Baud9600, for both Serial 1 and Serial 2. The error-redirect mode offers ERmode.Disable, Resend and Redirect, and the error-redirect port offers ERport.Serial1, Serial2 and Both. Besides the dropdown values, several class expressions use these members to decide whether a block gets "d-none" or a visible class such as "prop-title-d" or "mr-4". Those expressions compare against S2S.None, S2S.Output and ERmode.Disable.

The core enums probably use these names now: BaudRate._1200, _2400, _4800 and _9600. ERmode has None, Rs and Rd. ERport has S1, S2 and Both. S2S has Disabled and Enabled. Every old reference therefore fails to resolve. The page just needs to follow the core names. Renaming the core back, or adding aliases there, would leave two sets of names for the same values and would push the old naming onto every other consumer of the core. I would rather keep the change inside this page.

Most of the mapping is one-to-one by meaning: Disable becomes None, Resend becomes Rs, Redirect becomes Rd, and Serial1 and Serial2 become S1 and S2. S2S needs more care. The old None becomes Disabled and the old Output becomes Enabled. That pairing only keeps the visibility logic intact if Output really meant "serial-to-serial on". I should check the core enum's underlying values, and anything that saves or reads them, before trusting the rename. The conditions themselves must keep their exact shape. For example, the Serial 2 mode title is hidden when Ser2Ser is off and ER2 is either disabled or not set to Both. The mode select is hidden when Ser2Ser is on, or when ER2 is active on Both. Only the member names should change, not the operators or the grouping.

The item values matter beyond compilation. The TypeInference helper picks the generic MudSelect or MudSelectItem type from the runtime type of the Value it is given. So each item's value has to stay a member of the same enum as the select's bound property, such as Device.ER1Port with ERport, or the items would not match the select. The visible labels, like "Serial 1", are separate strings and stay as they are. Users see the same text.

Other places probably need the same update. The ER1/ER2 sections further down repeat the pattern, and the final block compares both ERmode values against the disabled member. The page's #line markers point to PortSettings.razor. If that file is still kept next to this one, it should get the same names so the mapping stays honest. Other pages that use these enums probably need a look too.

A test should render the page with a device set to each ERmode and each ERport value, with Ser2Ser both off and on. It should check which blocks get "d-none" and confirm the results match the old behaviour. It should also check that each baud-rate select lists four items whose values round-trip into Serial1Buad and Serial2Buad.